The plot definition window does not compile cleanly. Its code-behind declares its own fields for the named controls: the Grid, name Label, ContextMenu and properties Border for each element kind, plus the ListViews for plots and data sets. The window's markup already supplies those same names, so they clash. The `CurrentTable` field is also typed as a bare `Table`, which does not clearly mean the project's data table. The window should build, and its code should keep working with the controls defined in the markup and with the project's own table type.

Right now `cPlotDefinition` begins with a block of public state fields (`CurrentPlot`, `CurrentTable`, `CurrentImage` and so on). A long run of `Friend WithEvents` declarations follows. They cover `myGrd`, `lbl_PlotName`, `plt_context`, `lst_PlotObjects` and `cProperties`, the data set group, and then one Grid/Label/ContextMenu/Border group each for tables, images, text, pairs, paragraphs, grid panels and annotations. The comment above them describes exactly this grouping. These are the named elements of the window's XAML. With `x:Name` in the markup, the WPF build already declares a field for each one on the partial class, so a second declaration here is a duplicate member. The same pattern shows up in `win_PairsPlot_Panel` and `win_Map_World`. `win_Map_World` also carries its own `InitializeComponent`/`Connect` plumbing that the markup build provides as well.

The fix for this file is to drop the whole block and let the markup be the single source of those fields. I could instead keep the declarations and strip `x:Name` from the XAML. That would break every binding and every reference that looks elements up by name, and it would mean keeping the connection wiring by hand. Removing the duplicates is the smaller and more durable choice. The names must line up exactly with the markup, odd spellings included, such as `TabeGRD` and `cAnnotationlProperties`. I still need to look in the XAML to confirm each one is named there. Any name missing from the markup would become an undefined identifier once the local declaration is gone.

The `WithEvents` part matters. If any handler in this partial class uses a `Handles` clause on one of these controls, the field has to be `WithEvents`. In Visual Basic the markup-declared fields are probably `Friend WithEvents` by default, so `Handles` should keep working. That holds unless the XAML sets a different `x:FieldModifier`, which I should check.

`CurrentTable As Table` becomes `DataClass.Table`. The bare name is probably ambiguous with a WPF `Table` type through the imports. The sibling fields already reach into the project's own namespaces, as with `DataProcClass.DataSet2`, and `win_PairsPlot_Panel` holds `DataClass._Pairs`, so qualifying matches the code around it. Elsewhere in the class, the table, image and text property handlers currently put their editors into `cProperties.Child`. They should target `cTableProperties`, `cImageProperties` and `cTextProperties`, so each kind's editor lands in its own border. The lines right after the field block leave `Sub New()` calling `InitializeComponent()`. With the fields gone, that call must resolve to the markup-provided version, so I need to make sure nothing else in the project still defines it for this class.

To verify, the first check is that the project builds with no duplicate-member or ambiguous-type errors. Beyond that, selecting a table, an image and a text element should each show its properties editor in the matching border, and `CurrentTable` should be handed to `prop_Table` as the project's table type. The context menus and list views, which are now backed by the markup fields, should still raise their events.